Loading a level from an XML file path ignores that file and reads the bundled "Levels" resource instead, so a level saved to a file can't be loaded back. Loading should read the given file, and resource loading should honour the requested asset name.

The path-based loader checks that the file exists and opens an XmlTextReader on it. It then only closes that reader. Instead it passes the path string to ReadLevelXmlData(string, int). That method ignores its xmlName argument and always fetches the "Levels" TextAsset from BattleResource. As a result, asking for a saved file's level actually returns the shipped level with that id, or null if the resource is missing. I'll move the parsing loop into a private ReadLevelXmlData(XmlReader, int) overload. The path loader will hand it the reader it already opened. The string overload will look up the asset by xmlName and then delegate to that overload. Swapping the hardcoded name for xmlName changes what existing callers get, so I still need to check that the callers of the string overload pass the right asset name.

A test should save a shipped level, such as id 22, to a fresh file and load it back by id. It should check the shape points, dart count and obstacle type. Asking that file for id 21 should return null, which proves the saved file is what gets read, not the shipped data.